The smoke settings page and the smoke tracker tab don't agree. The page steps the interval and resets today's counter, but the tab ignores these changes. Its target interval and count stay as they were, so setting the interval or pressing reset on the page appears to do nothing in the tab. The page should read and change the same interval and daily count the tracker uses. A change made there should take effect, be saved, and show up in the tab exactly as if it had been made in the tab.

Today BuildSmokeSettingsView works entirely against ConfigService.Current. The interval stepper reads and writes SmokeIntervalMinutes, clamped to 15..480 in steps of 15. The info label shows SmokesTodayCount. The reset handler zeroes SmokesTodayCount and calls ConfigService.Save(). The tracker module keeps its own state instead: _state.TargetMinutes, and DailyCounts keyed by ActiveDateKey. So these two config fields are a parallel copy that the tab never consults. That is the whole bug. The page edits numbers nobody reads.

I could copy config into the module on load, or have the module watch config. Either way two sources of truth would still have to be kept in sync. Instead I'll give SmokeTrackerModule two internal properties, TargetMinutes and TodayCount. Their setters save state and refresh the UI, which matches what an in-tab change does. The page then fetches the module through GetOrCreateRegisteredModule<SmokeTrackerModule>() and uses only those properties. The reset handler no longer calls ConfigService.Save() because the module persists itself. SmokeIntervalMinutes and SmokesTodayCount then come out of AppConfig. Their other uses still need checking; anything that still reads them won't compile.

The main edge case is the day boundary. If the settings page is opened just after midnight, ActiveDateKey may still point at yesterday. So the TodayCount setter calls EvaluateDayBoundary(DateTime.Now) before writing, and the reset lands on the current day. The getter returns 0 when there is no entry for the key. The clamp bounds stay as they are. A test should check three things. Stepping the interval changes the module's TargetMinutes and respects 15 and 480. Reset zeroes the count for today's key and persists it. A value set on the page shows up in the tab's own display.